In the liquid enter/exit handlers, the local variable holding the result of `CharacterFor` is named `player`. It can be any `Character`, not only a player, so the name misleads readers about which entities these handlers affect. Rename it to match what it holds, with no change in behaviour.

`CharacterFor` returns whatever `Character` the collider belongs to, looked up via `GetComponentInParent<Character>()`. Both `Enter` and `Exit` store that result in a variable called `player`. In `Enter`, the no-clip check runs against it. In `Exit`, it is compared against `Player.m_localPlayer` and `detachedPlayer`, and then looked up in the tar or water member lists. Monsters and other non-player characters pass through the same code. The comment in `Exit` already talks about "any character", so the name `player` contradicts both the type and the comment.

I'll rename the variable to `character` in both methods. The other option, narrowing the type to `Player`, would change which colliders are handled, and that is not wanted. The control flow, the `ReferenceEquals` identity checks and the `Contains` lookups stay as they are, so the return values should be identical for every input. Nothing outside these two methods needs updating, because the variable is local. Existing tests for no-clip entry and exit of the detached player should still pass unchanged.